The older game's code calls `Base.StringToEnum<T>` to turn names such as tree or item names into enum values. The `Base` helper class has file and bit helpers but no such text helper, so those calls don't compile. They need to resolve, and the lookup should ignore letter case.

`Base` is a static class of extension helpers. It has the file-loading routine that warns "Can't load" when the request fails, and bit helpers like `ToBitArray`. It has nothing for strings. The older game code being brought in alongside new stubs like `TreeManager`, `SmartAI` and the `Control` classes probably calls `someString.StringToEnum<SomeEnum>()`. That fixes the name and the extension form, so I add it as a `this string` extension. I also update the summary so it mentions text helpers.

I'm using `Enum.Parse` with ignoreCase set to true, not `Enum.TryParse`. `TryParse` needs a struct constraint and a fallback value, and callers only pass `T`. The cost is that an unknown or null string throws (ArgumentException or ArgumentNullException), and a non-enum `T` fails at runtime. Numeric strings also parse, even when they name no defined member. A test should check the case-insensitive match, e.g. "oak" and "OAK" giving the same value, and that an unknown name throws.